In the rebuilt map scene, the Google Play button is only a sprite, so tapping it does nothing and its achievements handler can't be reached through the UI. Tapping it should run the Google Play click handler like the other map buttons, so tests can exercise it by tapping.

The map scene builder wires ZeppelinButton and SettingsButton through the Button helper, giving each a click handler on ui. GooglePlayButton, though, is built with Build.Obj as a bare UISprite, so nothing routes a tap to onGooglePlayButtonClickHandler. That is why the achievement test has to call HQ.center.uiManager.onGooglePlayButtonClickHandler() directly. I'll build it with Button(C + "/GooglePlayButton", ui, "onGooglePlayButtonClickHandler") and keep .gameObject, since ui.googlePlayStore stores a GameObject. That matches the neighbouring buttons. I'd rather not patch the test around the gap or add a one-off click component.

The handler name is a string, so a typo would only show up at runtime. I should check that the method exists on the ui type with that exact name. The achievement test should then tap the button with Play.Run("tap " + MapTests.C + "GooglePlayButton"). It should still assert that the log contains "SocialService: not authenticated, no achievements to show". That proves the tap reaches the handler.